Text media in a program can only be described as page-switching or table page-switching. Static text and scrolling text cannot be expressed. The display type also needs to appear in program JSON as the readable name, since DisplayStyle.Type is a name, not a number.

Today SwitchingType is a plain enum. Its members include PAGE_SWITCH_TABLE, and Newtonsoft serializes it as an integer by default. The doc comment says the value is the name used in DisplayStyle.Type. That means the serialized form should be the string name, and a text block that neither page-switches nor scrolls has no value at all. I'm adding STATIC and SCROLL as members. I'm putting StringEnumConverter on the enum itself so the names are written and read everywhere the type appears. The alternative is per-property converter attributes or a global serializer setting, and both are easy to miss. The other new enums, CustomFontStyle, ColorfulTextEffectType and MoveType, follow the same pattern.

Because the values serialize by name, member order no longer affects JSON. Appending the new members still keeps existing integer casts unchanged. I still need to check whether any saved data was written as integers. StringEnumConverter probably still reads numeric values, but that should be confirmed. A test should round-trip each member and assert the exact string form, for example "SCROLL".